The three Fenbezo controls (the form body, the text box and the caption buttons) each declare their own copies of the theme settings the designer sets on them: colors, customization, no-rounding, transparency and image. Each also repeats the same double-buffered user-paint setup. The copies can drift apart, and any new setting has to be added three times. I want these shared settings and the paint setup defined once, in one place, for all three. The designer must still see the same public property names, and the form body must still move and resize its form as it does now.

Today FenbezoForm inherits ContainerControl, while FenbezoTextBox and FenbezoControlButton inherit Control. All three declare the same five public properties: Colors as a Bloom array, Customization, NoRounding, Transparent and Image. Each constructor also calls SetStyle with UserPaint, AllPaintingInWmPaint, OptimizedDoubleBuffer and ResizeRedraw. The text box constructor then sets BackColor and adds its inner TextBox. The button constructor sets BackColor and a hand cursor. The form body has no other constructor work.

The fix I want is a common base class that inherits Control, holds those five properties and makes the SetStyle call in its constructor. Each of the three controls then inherits that base. I keep only what is truly theirs: SmartBounds, Movable, Sizable, ShowIcon, Icon and the other form-only settings on the form body, and the three State flags on the button. The derived constructors keep setting BackColor, the cursor and the inner box. The base constructor runs first, so the styles are still in place before any of that happens. I could instead have put the shared pieces in a helper module, as ThemeDrawing does for drawing. But properties cannot be shared that way, and the designer sets these as properties on each control, so inheritance is the fitting tool.

The catch is FenbezoForm. A single base class for all three has to derive from Control, because the text box and button are plain Controls. So the form body stops being a ContainerControl. The code uses one thing from ContainerControl: ParentForm, in OnMouseDown and OnMouseMove, to read the form's bounds when a drag starts and to set them while it goes on. Control has no ParentForm, so I switch both places to FindForm(), which walks up the parent chain to the containing form. The current mouse-down guard tests ParentForm for Nothing. That test goes with it, so I must check what happens when FindForm() finds no form. That case still needs a look rather than being assumed away.

Losing ContainerControl also drops its focus handling among child controls, ActiveControl, and whatever auto-scaling it provided. The form body hosts the other controls, so tab order and focus among them should be checked once it is a plain Control. Any designer-generated code in other files that sets ContainerControl-only members on the form body, such as AutoScaleMode, would stop compiling. That needs a search. Code that sets Colors, Customization, NoRounding, Transparent or Image should keep working, since the names, types and Public access stay the same and now come from the base.

I also want a short summary comment on the new base saying what it shares, so the next setting gets added there and not three times over.

A test should confirm that each of the three controls still exposes the five shared properties and that setting them still works. It should check that each control has the four paint styles set after construction. For the form body, it should host the control in a form, simulate a left-button press in the header with Movable on, and check that moving the pointer moves the form's bounds by the same amount. A press on an edge with Sizable on should resize the form from that edge. A right-button press should change nothing.